The V140 AutomationML helper that fills in wildcard order numbers (MLFBs) for IPC devices matches device type ids against IPC class ids from a business components namespace, Business.Benefit.Components.Classes. The V140 platform probably cannot resolve that namespace, so the helper does not build. It should match on device type id strings that V140 owns, with the same values V130 uses inline, so that IPC order numbers still resolve.

The helper switches on deviceTypeId. For RackIpc547J, PanelIpc277E, PanelIpc477E, PanelIpc477EPro, PanelIpc677E and PanelIpc277G it calls the matching ReplaceWildcardsFor… method, passing typeIdentifier where needed. Any other id returns wildcardMlfb unchanged. Every case label is written as a fully qualified Business.Benefit.Components.Classes.IpcClassId constant. I suspect that type is not reachable from this assembly. V140 now has its own IpcClassId static class in its Constants namespace, with const strings whose values equal their names, such as "RackIpc547J". These are the literals V130 writes inline, and they match the device type ids the shared AutomationMlMappings lists for IPCs.

I point the case labels at the short name IpcClassId instead of keeping the business-layer dependency or writing string literals inline. Const fields stay valid switch patterns, and the ids live in one place. The file has to import Cyravex.SelectionTool.Platform.AutomationMl.V140.Constants, so I need to check that the using directive is present and that no other IpcClassId is in scope, which would make the name ambiguous. The fallthrough arm stays as it is, so other IPC ids such as BoxIpc127E keep returning the input. A test should pin down that each of the six ids dispatches to its own replacement, and that an unknown id returns wildcardMlfb untouched.